RiseTime and DecayHBM fail when a waveform never reaches its 90% crossing, or never decays below the target after the peak time within the record. They should return 0 in these cases, as RiseTime already does for a missing 10% crossing, so truncated or incomplete records don't break a pipeline run.

Today, when no sample rises above 90%, the RiseTime element has no guard. Unlike the 10% step, it goes on to read ElementAt(thresholdPosition - 1). DecayHBM does the same when no sample after timeMax drops below its target. The existing comments say the index ends up at −1 in these cases, so the read is out of range. I'll add the same early exit to both elements: when thresholdPosition is 0, return 0.0 before touching StartPoints or finalStartPoints. This mirrors the 10% step's behaviour rather than introducing a new sentinel. I'll also rewrite the stale comments.

In the pipeline binder, results are stored by Add through ICollection. That fails if the return site already has a key. I'll write through the IDictionary indexer instead, which overwrites the existing value. I need to check whether other callers rely on the old failure on duplicates.

The test uses a wave of 0 before t=10 and 50 afterwards, with Ip of 100 and Tmax of 10. That wave never reaches 90 and stays above 1/e of Ip to the end of the record. The test should pin down that both Rise and Decay come back as exactly 0.0.